When structural label positions are computed, a document that has no preview rows never gets positions assigned, so later label lookups on that document keep throwing. Every document should end up with a position set, an empty one if it has no rows, so lookups stop failing.

Right now the method builds documentStructLabelPositions only from the rows it walks, from segIdx 0 up to PreviewDataSource.AllRowCount, fetching each row with GetRowForPreview. So a document gets an entry only if at least one row belongs to it. The final loop then calls SetStructuralLabelPositions only for entries in that dictionary. A document in Keys with no rows is skipped, its positions are never set, and its label lookups keep throwing, as the existing comment admits.

The simplest fix is to seed the dictionary with an empty Dictionary<int, int> for every Guid in Keys before walking the rows. The row loop then fills in real positions, and the final loop reaches every document. I need to check that the row loop adds to an existing entry rather than calling Add on a new key, since Add would throw on a duplicate once every key is seeded. I should also check how it treats a row whose document Guid is not in Keys. A test should build a container with one empty document next to a populated one and confirm a label lookup on the empty document no longer throws.